The loop that picks which travel point gets the arrow names its variable `travelPoints`, plural, even though it holds a single `TravelPoint` on each pass. That reads like a collection and makes the code harder to follow. Rename it to match what it holds, with no change in behaviour.

The method walks `_eventZone.TravelPointsList` in order. It asks `Main.Instance.TravelMap.IsTravelPointAvailable` about each entry, calls `ShowArrowOnPoint` with the first available point's `Id`, then breaks. If no point is available, no arrow is shown. The comment above the loop already says this. The only problem is the loop variable `travelPoints`: it sits right next to `TravelPointsList` and looks like another list, so a reader can easily mistake which is the element and which is the collection.

I'm renaming it to `travelPoint` at its three uses: the declaration, the availability check and the `Id` access. The variable is scoped to the loop, so nothing outside the method is affected, and nothing else needs to change. The order, the first-match break and the no-arrow case all stay as they are. No new test is needed beyond checking that the code still compiles.